Exporting vessel orders to Excel proposes a default file name built from the current date. In cultures whose short date format uses slashes, that name contains path separators, so the save dialog proposes an invalid or misleading name. The default name should always be usable as a plain file name.

The export builds the default name for saveFileDialog from "VesselOrders_", then DateTime.Now.ToShortDateString(), then the hour, minute and second joined by dashes. The short date string follows the current culture. With a pattern like dd/MM/yyyy, the slashes end up in FileName, and the dialog either treats them as directory parts or rejects the name. The time part is already safe because it is built from numbers and dashes.

I want the smallest fix that keeps today's look for cultures that are already fine, so I'll replace "/" and "\" in the date string with "-" and leave the rest alone. Formatting the date with a fixed invariant pattern would also work, but it would change the name for every user. Other characters that are invalid in file names could still show up with unusual date separators; this fix deals only with slashes. A test should set a culture with a slash date format and check that the generated name contains no slash or backslash.